When the 4PX pickup endpoint returns an error body that is not JSON, or JSON without an "error_description" field, building the error message throws. The caller then gets an unrelated exception instead of the carrier's actual failure. The raw response text should be reported instead.

Right now, in the error path, the code reads the response body into responsePickupData and logs it with CompanyInfoHelper.LogAsyncObjData. It then sets errorMessage by parsing that body with JObject.Parse and reading ["error_description"].Value<string>(). This assumes the carrier always sends well-formed JSON with that key. An HTML error page or plain-text body makes JObject.Parse throw. If the key is missing, the indexer returns null and calling Value<string>() on it probably throws too. In both cases the original failure is replaced by a parsing exception.

I'll wrap the extraction in a try/catch and fall back to the whole body as errorMessage. I'm choosing this over checking for the token with null checks because it handles malformed JSON and a missing field in a single path. The body is already logged before the parse, so nothing is lost. A test should cover three cases: an HTML or plain-text body, JSON without error_description, and JSON with it. Only the last should yield the extracted description, and the first two should yield the raw text.